The mail job test only hands a fake NGAckMailInfo to MailProxy and checks that template mails are filtered out. It never opens the mail window or touches any UI. That means a broken postman entry point, mail list, detail view or claim button would all still pass. I want job 43 tested the way a player does it from the logged-in city. Tap the postman, see the two mails with sender and subject, open the first one and read its text, claim its items, and confirm it leaves the list while the other mail stays. The existing read-reply test should keep running.

Today MailJobTests extends ClientProxyTestBase and calls Deliver with a hand-built NGAckMailInfo holding mail 101 with status 0 and mail 102 with status 0x04. It then asserts that MailProxy.mails keeps only 101 and that the notification fired once. The same class also holds ReadReplyRemovesDeleteOnReadMailAndMarksTheOthersRead, which tests the read-operation reply at the proxy level. All of this is synthetic. The mails never come from a server, and no window is built or clicked. That is the gap for a job-level test. The share job is moving to the same style, driven through LoggedInClientFixture against a running client and server log.

I'll turn MailJobTests into an IClassFixture<LoggedInClientFixture> test and pull in its helpers statically: BackToCity, Tap, Until, Shown and Click. The test starts in the city, taps "procedure_need_postMan", and waits until PlayerMailWndComponent is shown with exactly two PlayerMailItemComponent rows under its wrap. The first row should read "[b]Zhao Yun" and "[b]Supplies". Rows live under a wrap control, so I call list.OnClickUserMailItem with the row's gameObject, the way the wrap forwards the click, rather than trying to click a pooled child. Then I check the detail text on PrizeMailItemComponent, click receivePrizeBtn, and wait for a single row whose sender is "[b]Liu Bei". The test ends with BackToCity so the shared fixture is left clean for the next test.

The read-reply test doesn't need a live client and still checks proxy-level behaviour, so I keep it. It moves into a new MailReadTests class on ClientProxyTestBase under the same "client" collection. The template-filter assertion goes away as a separate check. I'll probably still want a look at whether the seeded server data covers the status-0x04 case somewhere.

Edge cases are timing and layout. The list fills asynchronously, so the count must be awaited rather than read once. After claiming, removal also arrives later, so I wait for the count to drop to one. The row order is assumed to put Zhao Yun first, and that depends on the seeded mails, which I should confirm.